The player tests check too little. The listen test only confirms that a row named "Sakura Road" exists, which it finds by that very name, so the row's duration column goes unchecked. The cache test never confirms that the album thumbnail is written to disk. The mute test never checks the volume menu. I want tests that pin down what users see: the duration in the song's row, the saved thumbnail, 增大 and 减小 greyed while muted and back after unmuting, and the volume knob dragged past the right end giving full volume with 增大 greyed.

In the listen test, the final assertion loops over the items of lvwMusics, returns the item's Text when it equals "Sakura Road", and checks that result against an array holding that same name. That only proves the row exists. Its columns go unchecked. I will instead return SubItems[3].Text, the fourth column (总时长), and expect "00:45". If the product formats durations differently, this test exposes it, and that code still needs a look.

In the cache test, it waits for the lyric to load, for pictureBox4 to get an image, and for playback to move past one second. A thumbnail on screen does not show that it was saved. After the picture appears I will also wait for a .jpg named after song.albumId to exist under Settings.SettingSavePath plus Cache\Thumbnails. I use WaitFor rather than a plain assertion because the write probably happens in the background.

The mute test currently toggles mute once and checks that the flag flipped. The starting state is unknown, so I first make sure the player is muted, toggling again if it is not. Then I run mnuVolumeControl_Popup and expect both mnuVolumeAdd and mnuVolumeDecrease disabled. I unmute through mnuMute.PerformClick on the UI thread, so the real menu path runs rather than btnMute_Click again. Then I run the popup once more and expect both items enabled.

For the upper bound, I set the private mouse_offset to a huge x (10000), call btnVolume_MouseMove with the left button down on btnVolume, and expect Wmp.settings.volume to be exactly 100. A drag far past the end must clamp to the maximum rather than overshoot or wrap. After that, the popup should leave 增大 disabled. Since only mouse_offset is forced, the clamp has to be in the move handler itself. If it is not, that handler needs fixing along with the test. The repeat-all section that follows should still run from an unmuted state, which the mnuMute click provides. Its starting volume now differs, though, which I should check does not matter there.